The bounds class in the map entities has accessor and test methods (North, South, East, West, IsEmpty, Contem, ContemBounds) that are padded with throwaway local variables. These are declared, sometimes set to zero, then overwritten and returned, with stray blank lines in between. This makes trivial one-liners look complicated and hard to scan. The methods should read as direct expressions and return exactly the same values as today. This fits the wider cleanup going on across the mapping and DAO code.

Each of these methods follows the same pattern. It declares a local `r`, in some places initialises it to 0, assigns the real expression to it, and returns it. North returns `fNorthEast.Lat`, South returns `fSouthWest.Lat`, East returns `fNorthEast.Lng`, and West returns `fSouthWest.Lng`. IsEmpty checks `Utils.GLatLngIsNull` on both corners. Contem compares the point's Lat and Lng against North/South/East/West inclusively. ContemBounds requires all four corners of the other bounds to be contained. The zero initialisation is dead, because it is always overwritten before it is read. So returning the expressions directly changes nothing about behaviour.

I am keeping the boolean expressions exactly as they are. The comparisons are inclusive (`<=` and `>=`), and the `&&` operands stay in the same order. Short-circuit evaluation is unchanged, though the calls have no side effects anyway. I am not taking the chance to rework the logic, for example how bounds that cross the antimeridian are handled, because that would change behaviour. Intersects and the other methods stay as they are. The same tidy-up applies to the sibling region and circle classes. A test should check that a point exactly on an edge is still contained, that a point just outside any edge is not, that ContemBounds holds for identical bounds, and that IsEmpty is true only when both corners are null.